The SQO migration code checks and writes save parameters using bare numbers like 2100 and 5000. Nobody can tell what they mean, and they can drift from the IDs the save system uses elsewhere. The checks should refer to the shared, named save-parameter IDs.

In SQOController, the "needs migration" check requires a non-null `_db`, some DBParametrData rows, a row for param 2100, and no row for param 5000. After a successful migration it writes a DBParametrData with ID 5000 and BoolValue true. These numbers only make sense if you already know that 2100 means "map generated" and 5000 means "already migrated from SQO". The SQLite side repeats 2100 in `IsExistsAndFilled` too. I'm moving all of them onto named constants on SaveController, `MAP_GENERATED` and `MIGRATED_FROM_SQO`. The ID meanings then live in one place, which is better than a local constant per controller that could diverge.

The constant values have to stay 2100 and 5000 exactly. Existing save files already hold rows with those ParamIDs, and a changed value would either re-run migration or skip it. The boolean logic and the level argument of 0 stay untouched. I should still grep for any remaining literal 2100 or 5000 used as a param ID. A test should confirm migration runs once: the marker is set afterwards and the check returns false on the next call.